With a filter word active, checking or unchecking all enabled rows in the admin console's grid control fails when no unique-id column is configured, because the filter lookup reads a column with no name. In that case every enabled row should change state.

Today, for each row whose disable style does not carry CELLSTYLE_DISABLE, the bulk check-state loop sets _checkBoxColumnName to toChangeChkState when any of these holds: FilteringUniqueIdList is null, its Count is below zero (never true), FilterSetting is null, or FilterWord is empty. If none holds, it evaluates FilteringUniqueIdList.Contains((int)dataRow[UniqueIdColumnName]). When UniqueIdColumnName is null or empty, that indexer lookup probably throws. Even if it did not throw, an id read from no column means nothing to match against the filtered list.

I'll add String.IsNullOrEmpty(UniqueIdColumnName) to the short-circuit list ahead of the Contains call, so a missing id column behaves like having no filter, and I'll update the comment to match. Another option is to skip such rows, but that would leave nothing changeable, which seems worse than changing all enabled rows. A test should set a filter word and a populated FilteringUniqueIdList with an empty UniqueIdColumnName, then assert that every enabled row flips and disabled rows stay unchanged.